Two table operations lose data. When an order is merged into another table, the target lookup can land on the source order itself, so the merge is refused as invalid. Dishes that do move are never sent to the cloud again. Separately, syncing a dining table update leaves its area name stale. Merges and area names should be correct both locally and in the cloud.

Today MergeTableAsync looks up the target order only by toDiningTableId and Ordering status. After a joint, the source order can be an open order on that same table, and GetFirstAsync may return it. The guard `toOrder.Id == order.Id` then throws "状态不正确", so the merge is refused even though another open order sits there. I will exclude the source order number from the lookup rather than loosen the guard. That way a different open order on the table is found, and a table whose only open order is the source still has no target and is still rejected. The loop also reassigns OrderId but leaves IsSync alone, so rows already marked synced never reach the cloud. I will reset it to false there.

In the table sync update, I will copy DiningTableAreaName next to DiningTableAreaId. Tests should cover a merge after a joint, check the dish prices on the target order and that every moved dish has IsSync false, and check that a sync update stores the area name.